Two problems in the audio manager. First, pausing a sound effect does not really pause it: on the next frame the effect is cleaned up as if it had finished, so resuming it does nothing. Callers who pause effects, for example during a pause menu, lose them. Second, setting the sound-effect volume also changes the music volume, while the stored music volume keeps its old value. The two volumes should be independent. Paused effects should survive until they are resumed or stopped, and changing effect volume should leave music alone.

Right now the per-frame loop in Update walks `_effectSourceClip` and destroys the first entry whose `source.isPlaying` is false. Unity reports a paused AudioSource as not playing, so every pause path ends the same way. That covers pausing by clip and by key. The effect is destroyed on the following frame and removed from the list, so the matching UnPause calls find nothing. Update cannot tell "finished" from "paused" by looking at the source alone, so I need to track pause state myself on each entry. I'll add a paused flag to EffectAudio. Update then skips entries that are not playing but marked paused.

EffectAudio is currently a struct. In the foreach loops that pause and resume, `item` is a copy, so assigning a flag on it would either not compile or would be lost. Turning it into a class makes the loops mutate the stored entry directly. This is simpler than rewriting every loop as indexed access with write-back. The cost is probably just heap allocation per effect, which is negligible here. Every place that changes playback state has to keep the flag in sync: pausing sets it, and UnPause clears it. Stop, both the per-clip versions and the stop-all loop, must clear it too, or a stopped effect would never be removed. I still need to check whether any other code constructs EffectAudio as a struct, since default-initialising it would now leave it null.

On volume, the soundVolume setter also writes `_musicSourceClip.volume`, so music drifts away from `_musicVolume`. I'll drop that line so the setter only touches effect sources.

Tests should cover several cases. A paused effect must still be in the list after several frames and play again on resume. A stopped effect, including one that was paused and then stopped, must be removed. Setting the effect volume must leave the music source volume unchanged.